Several locals and one backing field in GameManager have names that say something other than what they hold. Examples are a backing field for CameraHolder called _cameraFolder, a flag called isNull that is true when the component was found, and a multiplier called angle that is really a unit conversion factor. The doc comment even has to warn readers that isNull means the opposite. This makes the helpers hard to read and easy to break. I want these names to state what each value means, with no change in behaviour. Nothing outside this file should have to change.

This is a pure rename pass inside GameManager. Every misleading name is private, a local variable, or a lambda capture, so renaming it cannot alter behaviour or affect callers. The public members CameraHolder, getBodiesConnectedByJoints, getMeOrAncestorHavingComponent, getMeOrDescendantHavingComponent and VectorToAngle keep their signatures. Their logic stays exactly as it is.

The names and what they actually hold are these. In the collision-ignore loop, collidersAhead holds the colliders of object i itself, not colliders of objects ahead of it. The comment above already explains that j starts at i, so colliders is the accurate name. In the camera section, the static cache backing CameraHolder is called _cameraFolder even though the property and the fallback GameObject.Find("CameraHolder") both say holder, so it becomes _cameraHolder. In getBodiesConnectedByJoints, periphery is the parent's own Rigidbody2D. It becomes parentBody, and that includes the lambda that filters it out of GetComponentsInChildren. senseRigidbody is the body on the joint's own object, so it becomes jointBody. The flags parentEnd and nonParentEnd actually record whether connectedBody and the joint's body are already in the list, so they become connectedBodyListed and jointBodyListed.

The worst case is isNull in the two ancestor and descendant lookups. It starts true and is set to false when the result is null or prints as "null". So it is true exactly when the component exists, and the code returns when it is true. The doc comment on the ancestor version spends a sentence warning about the inversion. I rename it to hasComponent in both methods and drop that sentence from the summary. The sentences about the "null" text check and the null return stay.

I could invert the flag and keep a "null"-style name, for example with isMissing and negated branches. That would touch conditions, and any mistake there changes behaviour. A rename that leaves every comparison untouched is the safer reading of "no behaviour change". The same applies to VectorToAngle. There, angle is really Rad2Deg or 1, a factor multiplied into the Atan2 result in both branches, so unitFactor describes it without my rewriting the math.

There are a few edge cases to watch. The lambda body => body != periphery captures the local, so it has to be renamed with the declaration or the code won't compile. In the lookup methods, the `child == null || hasComponent` and `parent == null || hasComponent` checks keep their order, and GetComponent still runs before them exactly as it does now; I am not fixing that ordering here. The whitespace after the IgnoreCollision call can stay as it is. Every renamed symbol is either private or local. Even so, I should search the project for _cameraFolder in case reflection or editor tooling refers to it by string, though that is probably not the case.

Tests should hold behaviour steady. getMeOrAncestorHavingComponent should return the child when it has the component and walk up to an ancestor when it does not. getBodiesConnectedByJoints should pick up bodies joined in either direction. VectorToAngle should return 270 for (-1, 0) in degrees, matching the documented example, and the radian equivalent when inDegrees is false. CameraHolder should refill after the cached object is destroyed. If these pass both before and after the change, the rename is confirmed as behaviour-neutral.